When a good is added to a waybill row, the form first looks for a prepared row in goodsToRowsAdd and only queries the database when none matches. That lookup compares the good id against the "id" column. In the expected row layout, "id" is the category id (gc.id); the good id is in "good_id". A prepared row can therefore fail to match its own good, or match the wrong good, and the wrong name, price or category can land on the waybill. The lookup must find the row for the requested good. The form should also read the work mode from the shared settings.

When a row's second cell is empty, the form searches goodsToRowsAdd for rows whose "id" equals id_row. The code reads columns by position, and the comment says cached rows must match the SQL fallback's layout. That query selects gc.id, the category id, unaliased, and returns the good's own id as good_id at the end. So in that layout the column called "id" holds the category. Matching on it compares a good id with a category id. The lookup misses when the numbers differ and hits an unrelated row when they happen to be equal.

The fix is to match on qwe("good_id") and to rewrite the comment so the contract it describes is the real one. I could instead change the SELECT to alias gc.id, or add an extra "id" column that holds the good id. That would change a layout the positional reads and the cached rows already share, and it would rename a column other code may rely on. Matching on good_id changes only this form's side. I still need to check whoever fills goodsToRowsAdd, to confirm the rows carry a good_id column and are built in this same layout. If a row has no such column, qwe("good_id") throws instead of quietly missing, which the current code, reading "id", does not do.

In the same file, every check against workModes.home moves from the bare workMode to CyvaZa.main.workMode. That covers the price-mismatch branch in the save checks, the Yes answer that changes nothing locally, the new-waybill path that checks the selected point's remote control, and the refusal to save edits in Дом\Офис mode. Device settings elsewhere are read through CyvaZa.devices, so the work mode probably lives in the same place now and the unqualified name should not be trusted. Each branch keeps its current behaviour and only the source of the mode changes. I should look for other unqualified uses of workMode outside this form.

I also replace vbOKOnly with MessageBoxButtons.OK in the MessageBox.Show calls. vbOKOnly is a MsgBoxStyle value that only works through implicit conversion. The typed enum gives the same single OK button, and the YesNo calls already use it. In saveWaybill, Now.Date becomes DateTime.Now.Date. It is the same value, and the check still compares dates only, so a later time today is not flagged.

A few edge cases matter. goodsToRowsAdd can hold more than one row for the same good. What happens then depends on how rowsList is used further down, and this change leaves that alone. Goods of type 7 are still rejected with a message and the row is hidden, not removed. In home mode, when the point has no remote control, the warning is still shown and nothing is sent. After a successful save the form closes even if newWaybill failed. Only an exception makes that path return False.

A test should cover three things. First, put a cached row in goodsToRowsAdd whose category id equals a different good's id. Adding that other good must not pick up the cached row, and adding the row's own good must use it without a database query. Second, a good with no cached row still comes from the SQL fallback. Third, switch CyvaZa.main.workMode between home and the other mode and check that the existing-waybill save shows the home warning only in home mode.